Flattening an annotation fails on pages whose /Contents entry is a single content stream rather than an array. This happens when a PDF whose content streams were joined into one, for example by qpdf's coalesce-contents, is loaded without page graphics and with page annotations enabled. Flatten should work on these pages as it does on others. The annotation should be removed, and its appearance should be drawn into the page content after the existing page content. The original content, such as text already on the page, must stay intact.

The flatten code looks for an existing content stream in the page's ContentStreamContainer. It reads /Contents and casts it with "as PdfCosArray". When /Contents is a lone stream, which the PDF spec allows, the cast yields null. When /Contents is absent, the result is also null. The code after that point assumes it has an array. It needs one both to search for the marker stream left by an earlier flatten and to append the new flattened content stream. So a page with one stream, or with none, cannot be flattened correctly. Pages built by the library itself probably always carry an array, which would explain why this did not show up before.

The fix is to normalise /Contents up front and leave everything after it unchanged. If /Contents is not an array, I wrap the existing object in a new PdfCosArray. If /Contents is missing, I use an empty array. I then write that array back to /Contents. The flattened stream can then be appended after the original content, so the annotation is drawn on top of it. The marker lookup and the repeated-flatten path still work without any changes. I could special-case the single-stream page and concatenate bytes into it instead. That would rewrite the page's own stream and would diverge from the array path, so wrapping is simpler and less invasive.

The test builds a page with text and a square annotation, saves it, and coalesces the contents with qpdf. It then reloads the file with EnablePageAnnotations and flattens the annotation. It asserts two things. The annotation list must be empty. The distinct extracted visual object types must be exactly Text followed by Path, which shows that the original text survived and the square's appearance was added after it.